In the racing line sector detection loop, the turn angle is stored as a nullable float even though it is assigned on every step before being read. Every read then has to unwrap it. Make it a plain float so the code shows that it always holds a value.

Right now `angle` is declared as `float?` and set to null before the loop. Inside the loop it gets the result of `MathHelper.GetAngle` before any use, and then `Mathf.Abs(angle.Value)` unwraps it. The nullability adds nothing. `angle` is never tested for null, and the value from one step never matters at the next, so the null start value is never seen. That differs from `wasStraight` and `isStraight`, which really use `HasValue` to spot the first step. I'm keeping those two nullable and changing only `angle`.

I'll declare it as an uninitialized `float`. The compiler accepts this because the assignment comes before the read within each iteration. Behaviour stays the same, and the straight-or-turn threshold of `halfWidth / 4f` is untouched. Other uses of `angle` in the method after this point still need a look to confirm none of them expect `.Value` or a null check. An existing sector-splitting test should give the same sector boundaries as before.